The world boss rank list controller no longer builds against the rest of the client. Its player-name lookups pass role ids cast to int, but the player base info lookup takes an unsigned role id. Its "is this me?" check also names a role-id variable that probably no longer exists under that name. Other world boss and map screens are being brought onto the same role-id and enum naming at the same time. This file needs to match them so the project compiles again. The rank list should still show each player's name and hide the rank hint once the local player appears in a reply.

Right now the rank controller fills each row in two places: the last-hurt entry and the entries in hurt_info. In both it asks LocalCacheInfoController for the player's base info to write the nickname into nameLabel, and it sets isInRank when the row's role id equals the local hero's role id. It casts last_hurt_role and hurt_info[i].role_id to int before the lookup, but GetPlayerBaseInfo takes a uint roleId. C# will not turn an int into a uint on its own, so those calls fail. The identity check reads ERoleIntVars.ERIV_ROLE_ID, and that name probably has to become RV_INT_RoleId, the name MapPlayer is moving to for the same check.

The fix is to pass the ids unchanged and drop the casts. Casting back to uint would also compile, but it would be pointless, and the int cast could wrap any id above int's range. The lookup already compares against Consts.INVALID_ROLEID and builds a PBHero with a uint id, so handing it the raw id is the natural fit. I leave the comparison against GetRoleIntVarsInRolePropertiesTransfer as it is and only swap the enum member. Whether its return type compares cleanly with the uint role ids still needs a quick look. isInRank keeps its rule of only ever being set to true. WorldBossBase has the same int cast on last_hurt_role and gets the same treatment. The other enum renames, for warrior props, VIP control types and play behaviour types, belong to the same sweep and need to be finished so the build is clean.

To check this, the rank list should show nicknames for both the last-hurt row and the ranked rows after a reply. When the local player's role id appears in either place, the rank hint should stay hidden. When it never appears, the hint should stay visible.